The study plan pad covers only part of the yearly workflow. Staff can add a plan for a class parallel, but there is no way to reuse the previous year's plans: every plan has to be rebuilt by hand each year. Users should be able to pick a past study year, see its plans and their subject hours, tick the plans they want, and have them copied into the current year. It also needs to be confirmed, and kept working, that a lesson added to a class's study plan becomes one of that class's lessons once the plan is saved.

The GUI test class already drives whole scenarios through the real application. It runs commands through StartTests.Command, finds controls with StartTests.Find, answers modal dialogs inside StartTests.WithDialogs with the Choose and Ok helpers, reads grid contents through Texts, and tidies up with CloseActive. Nothing in it touches the study plan pad or the study plan document yet. I want the new copy workflow, and the link between a plan and a class's lessons, covered the same way the class and lesson views are. These are the spots where a wiring mistake between view, presenter and service would go unnoticed.

The copy dialog I'm building has a study-year combo box, a plans grid with checkboxes, and a read-only hours grid for the plan under the cursor. That decides how the test reaches it. Both grids are BODataGridView, so a plain Find by type is ambiguous. I pick the plans grid with the predicate g => g.CheckBoxes. In that grid I tick the rows whose ClassNumber is 11 through SetCheckState, then press Ok. The copy button on the pad's toolbar is an icon button, so I look it up by its tooltip, "Копировать учебный план", across all of the pad's ToolStrips rather than by its text.

For the first test I also add a plan for parallel 3 through the pad's add button and check that "УП 3 класса" appears in the grid. For the copy result I don't trust the grid, since it may not refresh the same way. I go to IStudyPlanService.GetStudyPlansForClasses for the current study year from ContextService and expect a plan named "Учебный план 11 классов". That ties the test to the fixture data, which probably has an 11th-grade plan in an earlier year and none in the current one. I'll check that before relying on it.

The second test opens the StudyPlanView document for plan 503 directly through ViewService and finds the toolbar that holds "Добавить занятие". In the dialog it chooses "Математика /5/0/0", the subject "Математика" and the teacher "Петрова Ольга Николаевна", then selects every student group through the Selector<DtoStudentGroup>. Before saving I assert that the document is dirty. That catches the case where the add goes through but the document doesn't know it must be saved. Saving goes through SaveActiveViewCommand. CloseActive sits in a finally block so that a failing assertion doesn't leave a document open and spoil later tests.

The key assertion comes after the view is closed. SchoolClassService.GetDtoSchoolClassView(1003) should list a lesson named "Математика" taught by "Петрова О.Н.". Class 1003 is probably the class behind plan 503 in the test data; I need to confirm that. This pins down the promise that saving a plan carries its lessons through to the class, not just to the plan document. Beyond the tests, the copy dialog and its presenter, the pad's new toolbar button, and the service-side copy all have to exist. The new using directives cover the StudyPlan DTOs, the pad view, the Selector control and VelneLin.